The item-based product sale report wizard still uses enum values that no longer match the names the rest of the product sale report and expense screens use. The list form now opens this wizard as the Item type. The contract-level wizard and the settings screen use Contract and Active. This form, however, still looks up contracts, filters contract lines, requests open entries and generates reports under different names. The wizard should offer only active, item-type contracts. It should list only report-calculated lines with no disagreement or a None/Partial one, load Active entries, and generate Item-type reports, consistent with its siblings.

Today this wizard does four things with enum values. The contract lookup query filters on ContractStatusEnum.Active and on ProductSaleReportTypeEnum.Manual. The contract line query filters on CalculationTypeEnum.Sale. It also accepts lines whose DisagreedStatusId is null, DisagreementContractTypeEnum.Active or DisagreementContractTypeEnum.Partial. The filter builder passes ProductSaleReportStatusEnum.OpenStaging. The generate step calls GenerateProdSaleReports with ProductSaleReportTypeEnum.Manual. Only the contract-status filter already uses a name that the sibling screens use.

The need comes from the enums being normalised across the feature. The list form creates this wizard with ProductSaleReportTypeEnum.Item, and the per-contract wizard is opened with Contract. The settings combo and the other wizard use Contract and Active, and the expense screens use Active, None and Provisioned. If this form keeps asking for Manual and OpenStaging, its contract lookup and its generated rows would be keyed to a type and status the rest of the flow does not use. So the mapping is Manual to Item, OpenStaging to Active, Sale to Report for the calculation type, and Active to None for the disagreement status.

I will simply reference the canonical members rather than cast integers or keep alias members around. The queries keep their exact shape. The contract lookup keeps its two AND conditions, and the line query keeps the ContractId and calculation-type conditions plus the OR group. Only the values change. Aliases would let the old names linger and drift again, and raw casts would hide the meaning.

The disagreement mapping needs the most care. The old comment treated "Active" as a qualifying disagreement status. The intent is a line that is not really in dispute, either with no status at all or with a None or Partial status. So None belongs alongside the IsNull check, and Partial stays as is. I still need to confirm that CalculationTypeEnum.Report is the member that marks sale-report lines. I also need to check that the integer values behind Item, Active, None and Report match the rows stored in the database. Otherwise the lookups would silently return nothing. The comments next to the line query and the filter builder should be reworded to match the new names.

Other screens are being moved to the same names in the same way, and the enum definitions themselves probably need a look so every member referenced here exists. A test should pin down the following. The contract query holds Active and Item. The line query holds ContractId, Report, and the null/None/Partial OR group. The filter carries ProductSaleReportStatusEnum.Active along with the contract, period, revenue types and ContractLineId. The generate call passes ProductSaleReportTypeEnum.Item, so that rows created here line up with what the list form expects for the by-item import.